Algo.API does not build on its own. It pulls in the Zalverix.Scripting hosting namespaces and leaves out the enums that its studies and the MT layer rely on: moving-average kinds, market price series, and parameter and value types. Make the API self-contained so that the indicator and MT tests can compile and run.

This file currently imports Zalverix.Scripting and Zalverix.Scripting.HostingApi and declares a CalcuteEvent delegate for bar notifications. It defines the chart style enum with Line and Bar, and nothing else. The indicator access code probably needs MAStudyType with Simple, Exponential and Weighted. UserScript looks up MarketSeries properties by name, so a market-type enum whose members are exactly Open, High, Low and Close is needed. MT.API asks for ParamType and ParamValueType. I'll define all of these here and remove the hosting imports and the unused delegate, so Algo.API stops depending on the scripting host.

The names that matter are the ones I settle on: ParamType gets NoParam, Input and OutPut, and ParamValueType gets Int, Double, String, Boolean, Option, Color and Other. The MT parameter code still says Output, None, Default and Integer, so those call sites have to be renamed to match. Any remaining uses of CalcuteEvent or Algo.API.Events need checking. Tests should pin down the Simple, Exponential and Weighted averages on known closes, and should check that an MT input of an unsupported type is skipped when its type is Other.